The save-the-date handlers in this file are padded with conversions and temporaries that do nothing: values that are already strings get wrapped in Convert.ToString again, a JSON string gets .ToString() called on it, and small helpers park a result in a local only to return or add it on the next line. This noise makes the response-building code harder to read and review. It should be tidied so each field is added directly, while the JSON the client receives stays the same, key for key and value for value.

Right now the methods that build the save-the-date responses fill a data2 dictionary field by field. For the image URL and the layout fields (ImageSize, ImageFont, ImageColor, ImagehorizonX, ImageverticalY) every value goes through Convert.ToString before being added. vImgURL is declared as string.Empty and then either kept or set by concatenating a directory path, "//" and an image name, so it is always a string already. The layout values are described in a comment as passing through as strings exactly as stored, so they are probably string locals too; I still need to confirm their declarations before I drop the wrapper. In the filter branch, vFiltJson is compared with "" and then passed to JsonConvert.Import as vFiltJson.ToString(). giveJson stores the export in jsonData and returns it, and the template-5 branch writes HumanisedDate(now) into str1, which starts as "", and then adds str1.

None of this is a bug in the output. It is clutter that accumulated. Convert.ToString has an overload that takes a string and hands it back as is, null included. So for a value that really is a string, removing the call changes nothing. That only holds for string locals. If any of the layout variables turns out to be object-typed, Convert.ToString(object) would turn a null or DBNull into an empty string, and removing it would change both the value and its type in the dictionary. That is why I check each declaration instead of stripping every Convert.ToString in the file. I am keeping the wrappers on vImageFlag, vId, vFavoriteFlag and vSelectedFlag because they turn non-string values into strings, and the client expects strings there.

The JSON import is the one place where the edit is not quite neutral. vFiltJson != "" is true for null, so if vFiltJson can be null, the current code throws a NullReferenceException at .ToString() inside the try, and the new code passes null to Import. Either way the try probably ends in its catch, but the exception type differs. I need to see where vFiltJson comes from. If it is a request parameter that cannot be null, the change is exact. If it can be null, I should at least know what Import does with null before calling this a pure cleanup.

For giveJson and the template-5 branch I inline the expression. str1's initial "" is overwritten before any read, and jsonData is returned immediately, so the values reaching the caller and the dictionary are identical. I am not touching the date logic in that branch. Tidying it is a separate question from this cleanup.

The same kind of tidy-up runs through neighbouring files. Convert.ToInt32 is dropped around arguments that are already ints, Convert.ToDateTime around values that are already DateTime, Convert.ToString around string fields, and two stray double semicolons and a few unused locals are removed. Those edits rely on the same argument: the conversion is an identity for the declared type. Each needs the same declaration check, and each call site must still match a method signature, for example GetDefaultOccImgDetails and GetUserEventRole taking int parameters.

A test should capture the JSON from each touched handler before and after, for a representative design, and compare the two byte for byte. That includes a row with an empty image name, so ImageURL stays "". It should include template flag 5, so the Data field is the humanised date, and a filter payload with zoom_count, image_name and filter_id. If a layout column can come back null from the database, a case with that null is worth adding to show whether the value was already a string or needed the conversion.